The interface for model and action properties declared under a condition inherits a value-independent base that does not exist, so the schema library does not build. Code that handles these conditional properties without knowing their value type also has nothing to refer to. Both should work.

Right now the five-parameter `ICommonPropertyBase<TDvsr, TValue, TIProperty, THolderContext, TContext>` inherits a four-parameter `ICommonPropertyBase` that is not declared. The new `CommonPropertyBase` class implements the five-parameter interface, so nothing compiles until that base exists. I will declare the four-parameter interface in the same file, in this namespace. It derives from `ICommonProperty<TDvsr, TIProperty, TContext>` and keeps the constraints `TIProperty : IPropertyDeclaration<THolderContext>` and `THolderContext : PropertyHolderContextBase`.

I could instead make the value-typed interface derive from `ICommonProperty` directly. That loses the value-agnostic handle that still carries the holder context, which callers probably need. A few things need a check:
- `ICommonProperty` requires `TIProperty : IProperty`, so `IPropertyDeclaration<THolderContext>` must reach `IProperty`.
- `ICommonProperty` lives in the `Properties.Common` namespace, so this file probably needs a using for it.
- The new interface is invariant while `ICommonProperty` has `out TIProperty` and `in TContext`. That is acceptable.

A test should pin down that a `CommonPropertyBase` instance converts to the four-parameter interface and to `ICommonProperty`.